Saving data into the local database misbehaves in two places. When a sticker category is saved and already exists, the stored row comes back with only its id filled in, so any later logic that reads its other fields sees empty values. Child measurements are also checked for duplicates against whichever child is active, not the child each measurement belongs to. Each saved record should be matched against its own stored data.

In the StickersCategory branch, the existing row is fetched with "select Id from StickersCategory where id = ?". Query<StickersCategory> only fills the columns in the result, so every other property of stickersCategory keeps its default. The code after that, including the work under the "/stickers/main" path, probably reads more than the id. Selecting all columns gives a complete object. I do not want a second query for the missing fields, because that splits one lookup into two for no gain. The null check that separates a new category from an existing one stays as it is.

The ChildMeasurement duplicate check filters on InputDate and MainActivity.ActiveChild.id. A measurement for a non-active child, such as one coming from server sync, is then compared against the wrong child's rows. That can create a false duplicate or miss a real one. Using childMeasurement.ChildId fixes this. I will also check the surrounding ActiveChild null guard. A test should save the same date for two different children and expect two rows.